The scene the tests build for the home screen and the ball game is incomplete. The home canvas has no ad entry, so a first launch never shows the ad banner. Both music sliders also start at zero, so the game probably reads them as muted. A first-launch test needs the scene to behave like a real fresh start: ad present and music at full volume.

Scene.Build puts together the Main and Tanqiu hierarchies by hand. It creates bare objects and attaches only the components the game scripts look up. On the home canvas it adds ziyuan and maoshu texts, but nothing for the ad button. A fresh Slider's value is probably 0 by default, and that is how the "music" slider under content/me and the "yinyue" slider on the Tanqiu canvas are created now. The game code probably reads these sliders to set or store the BGM volume, so a fresh save would start silent. It would also diverge from how the real scene is authored, which is likely at full volume.

I'll set both sliders' value to 1 right where they are created, instead of patching volume in the audio code, so the game logic runs unchanged. I'll also add a "guanggao" child on the Main canvas carrying Guanggao_Click, which is the component the home code probably looks up to show the ad. The ad scripts themselves still need a look for anything else they find by path. The first-launch test should pin down several things: "[ads] banner" is printed, the BGM clip is cirmusic, the day-one texts and prices are correct, and no exception appears in the output.